There is no test covering the path where a player throws a bomb item. When a player picks up a bomb, charges a throw with the right mouse button and releases it, the bomb should explode where it lands. Its blast should hurt the thrower if the thrower stands within range, by the bomb entity's attack times the bomb item's damage. The thrown item should then be marked for removal and gone from the item list. This flow crosses input, networking, items, entities and explosions, so a regression in any of them can break throwing bombs without anyone noticing.

Throwing works by input: "e" twice to take the item, the right mouse button held to charge, then released to throw toward the mouse position. The bomb's landing is handled by a ThrowExplosionItem component that drives an ExplosionHandle. The explosion itself needs an ExplosionManager in the scene with an explosion particle prefab. The existing tests in this class start a host through PlayerHost, drive frames with EngineDriver and set private fields with PlayerHost.Serialized. I'll build the scene the same way and not write a separate harness.

The missing piece is the setup. I need a spawned "Explosions" object carrying an ExplosionManager whose explosionPrefab is an inactive ParticleSystem. I also load the Item_Bomb resource and give it what a real bomb prefab carries: NetworkIdentity, Item with its id and a sprite child, Entity with id Entity_Bomb_20, BreakHandle, ExplosionHandle with its start position, and ThrowExplosionItem linked to that handle. Keeping the loaded prefab inactive while I add components stops Awake from running too early. Then I spawn the bomb from its Database row just to the player's right, so the pickup reaches it.

For the assertion I avoid hard-coded numbers. The expected health is the starting health minus player.Stat.AttackDamage.BaseValue times the Explosive row's Damage. That probably rests on the bomb entity sharing the player's base attack damage, which I should confirm before relying on it. The throw aims at x = 3 after a 30-frame charge. The 60 frames after release need to cover flight and the blast, and the thrower has to stay inside the blast radius, otherwise health won't change and the test fails. I also check that the thrown item IsWillRemove and is no longer in ItemManager.Items, so a bomb that explodes but stays around is caught.

Cleanup goes in finally so a failure can't leak state into later tests. That means resetting the mouse position to zero, disabling the Player controls, destroying the explosions object, the blast and the loaded bomb prefab, and stopping the network with PlayerHost.Stop. Destroying the loaded resource matters because it was changed in place.